In the RTF-to-HTML conversion, odd half-point font sizes lose their half point. RTF size 21 comes out as "10pt" instead of "10.5pt", so the converted text renders at the wrong size. The CSS value should keep the half point and always use a dot as the decimal separator.

Right now the font-size style is built as (visualTextFormat.FontSize / 2) + "pt". FontSize is probably an integer, so this is integer division and the remainder is dropped. Even sizes such as 24 give "12pt" correctly, but 21 gives "10pt". I'll divide by 2.0 instead so the half point survives. Once the value is a double, converting it to a string uses the current culture, which would give "10,5pt" on a comma-decimal machine and break the CSS. So I'll format it with InvariantCulture.

The default double formatting prints whole numbers without a trailing ".0", so 24 still gives "12pt" and even sizes are unchanged. The FontSize > 0 guard stays, so a zero size still leaves FontSize unset. A test should check that 21 gives "10.5pt" and 24 gives "12pt", with the thread culture set to a comma-decimal one.